When a plate analysis is started a second time on the same cycle timer, each tick runs the processing cycle once per earlier start, so the same work repeats. The cycle also checks for the group's exchange XML in the wrong directory. Each tick should process once, and the check should use the run directory.

Each start subscribes DoCycle to _timer.Elapsed again, and nothing ever unsubscribes it. The timer is reused, so the handler count grows by one per start, and every tick runs DoCycle that many times. The simplest fix is to remove DoCycle from Elapsed right before adding it again. Removing a handler that is not subscribed does nothing in C#, so the first start is unaffected, and every later start leaves exactly one subscription. I could instead subscribe once when the timer is built, or track a flag. But the start method already handles the timer's setup, so keeping the pairing there is the least intrusive option.

The second problem is in the cycle itself. It builds pathXmlWithECode from RInitParams.XMLExchangeDir. The existence of this file decides whether the cycle goes on to process the group, so it probably has to point to where the run's exchange XML actually appears. I'll build it from RInitParams.RUNDIR1 instead. The temporary copy beside the executable stays as it is. I still need to check where RUNDIR1 is set and whether other code expects the file in XMLExchangeDir.

A test should start the analysis twice, fire one tick, and confirm DoCycle runs once. It should also check that a file placed in RUNDIR1 is the one the cycle sees.